The object query language in the data access utilities misbehaves in three cases. Filters that combine conditions with && or || can give wrong results. A bare tag number such as #00280010 inside a filter fails instead of testing whether that attribute is present. A null query breaks as well. Queries should return the correct items in all three cases: a null query gives the root for a single-object select and no items for a list select.

In the evaluator, Scanner.AND and Scanner.OR push PopTerm(obj) && PopTerm(obj) and PopTerm(obj) || PopTerm(obj). Because C# short-circuits, the second PopTerm is skipped whenever the first operand decides the result. That operand stays on the stack and corrupts every later step. A bracketed case like Rows > 100 && (SOPInstanceUID == '9' || Rows == 128) then gives the wrong items. I will switch to the non-short-circuit & and |, so both operands are always popped, in left-to-right order. The ANDIF/ORIF cases keep handling any real short-circuiting. Scanner.RO1 unboxes the top value as uint. When the term is a bare tag number, the value is probably a boxed int, and that cast fails. When the peeked value is an int, I will push obj.HasAttribute on that tag. Otherwise I keep the old non-zero test.

SelectObjects builds a Scanner straight from the query, so a null query probably fails there. I will guard at the top and return root when list is null, and null otherwise. Tests should check the mixed &&/|| filters, #00280010 matching every item, a missing tag matching none, and both null-query results.